Using an I2cAddress, or probably an IrdMap.SerializationData, as a BinaryFormatter binder breaks deserialization of a saved IRD map, because the binder resolves every type name in the stream to its own type. A binder should re-map only its own type and let the lists and addresses bind normally.

Today I2cAddress.BindToType returns GetType() for any assembly and type name. Set as a formatter's Binder, it turns the SerializationData object, its lists and everything else in the stream into I2cAddress, so a saved map cannot be read back through it. The purpose of the override is only to let an I2cAddress written from any assembly come back as this I2cAddress. So I compare type_name with GetType().FullName, return our type on a match, and return null otherwise, since null tells the formatter to bind that type the usual way. The assembly name stays ignored so streams from other assemblies still resolve. IrdMap.SerializationData also derives from SerializationBinder, and its BindToType probably has the same catch-all form, so it needs a look and likely the same narrowing.

For the test, I reuse the map stream already serialized in IrdTests. For each of the two binders, I rewind the stream, deserialize it with a fresh BinaryFormatter, and assert that m_i2c_addresses holds its two entries. That shows the list and the addresses inside it survive a run through either binder.